In battle, the post-turn phase does not reliably start. OnPostTurnStart queues a normal job on the battle turn process, but that process is only reactivated under one particular state, so when it is sitting idle the queued job can be left unprocessed and the battle stalls after a turn. The post turn should get a running process whenever it needs one. Separately, the error-report calls in the turn-ready handler refer to the reporting manager by a namespace path that should no longer be spelled out.

OnPostTurnStart logs, then calls Activate on m_battleTurnProcess only when its State equals BattleTurnProcess.ProcessState.Finish, and afterwards always calls AddBattleTurnJob with JobType.Normal. The comment says the post turn may reuse a process still active from the turn and should reactivate it only once it is done. My reading is that a process that is not running probably sits in ProcessState.None rather than Finish, so gating on Finish skips Activate exactly when it is needed, and the Normal job is added to a process that never runs it. I want to test against None instead. I should check how BattleTurnProcess moves between states, in particular whether Finish is ever held long enough to be seen here or whether the process drops back to None by itself; if a lasting Finish state exists, checking only None would leave that case broken, and I need to confirm it cannot happen. The comment above the check still says "finished", so it needs a look once I know what None means.

In the turn-ready handler, the WatchIsNull and ClearExtraLog calls use the full Util.ExceptionTest prefix. I am writing them as plain ErrorReportManager, which relies on the file resolving that name through a using directive or a namespace the manager now lives in. I need to confirm that resolves, or the file will not compile. The arguments, slots 0 and 1 and the watched field names, stay as they are.

A test should cover a post turn that starts while the process is idle, checking that Activate happens and the Normal job runs, and one that starts while the process is still active, checking that Activate is not called a second time.